The Meituan takeaway order screen in POSV.WaiMai is hard to read. In many places a value is copied into one or two throwaway locals (num, num2, num3, num4, item, item2) before it is tested. This happens when choosing the store's open-status label, when refreshing the order list after cancel, accept, or refund, and when checking the result of the store bind and unbind calls. I want these handlers cleaned up so each branch tests the real value directly. Behaviour must stay exactly the same, so that later fixes to these handlers are easier to review.

The handlers in this form share one pattern. A Tuple comes back from an OtherWaiMaiUtils call or a similar call, and its Item1 is first stored in a local bool named item (or item2 for the second tuple in the bind flow). Only then does an if test it. The refresh logic after refuse-refund, agree-refund, cancel, and accept reads this.SelectType into selectType. It copies that into num, copies num into num2 (num3 and num4 in the accept handler), and branches on the last copy with a nested if: not 0, then equal to 1 calls DoQuery with pagerControl2.RowsPerPage. The store info code does the same with data.IsOpen. It chains isOpen into num and num2, then checks against 0, 1 and 3, and falls back to "未营业". None of these copies is written again, so they only make the reader trace names.

The fix is to drop the intermediate locals. I test tuple.Item1 and tuple2.Item1 directly, and I branch on selectType and isOpen where they are first read. I keep selectType and isOpen as named locals rather than inlining this.SelectType and data.IsOpen into every comparison. That way the property is read once per branch chain, as it is now. If SelectType were ever changed from another thread, or had side effects, repeated reads could behave differently. Reading it once keeps the meaning exact. Item1 on a Tuple is a plain read-only field getter, so inlining it is harmless.

I also considered turning the nested if chains into switch statements. They map naturally: SelectType 0/1, and IsOpen 0/1/3 with a default. It is tempting, but it changes the control-flow shape more than I want in a pure cleanup. It would also disturb the existing comments that explain the IsOpen fallback and the unchecked DoRefund call. So I keep the nested ifs and only rename the tested expression. The comments stay as they are.

There are a few edge cases to keep in mind. In the agree-refund handler, DoRefund("4" + orderId) must still run before selectType is read and before the list refreshes. I leave that order alone, and I leave its result unchecked as it is today. In the accept handler, the refresh comes after a large try block that can show "美团接单异常". The selectType read stays after that block. In the bind flow, tuple2 is only created inside the branch where tuple.Item1 is true, so testing tuple2.Item1 directly keeps the same scoping. The null checks on tuple in the open/close store paths are untouched.

Nothing outside the file depends on these locals because they are method-scoped. Once the num/num2 declarations are gone, the names num3/num4 in the accept handler no longer need to avoid clashing with earlier locals. Using selectType there is consistent with the other handlers. I should still compile to check that no later statement in these methods referred to item, num, or num2. Removing a local that is used further down would break the build, not behaviour, so a clean build is the main guard.

For tests, I want the behaviour pinned. For each IsOpen value 0, 1, 3, and any other value such as 2, the label text should match what it shows now. The last case must give "未营业". For SelectType 0, 1, and some other value, the post-action refresh should call DoQuery on the same pager, or call nothing for the other value, exactly as before. When Item1 is false, no refresh, refund, or bind form should occur.